When the text given to AddLog ends on a line that the modem log already holds as a repeated last line, lines that are already logged get written again. Nothing new should be added in that case, and the log file should stay as it was.

Inside AddLog, when a line matches lstLine, the inner loop consumes up to repet more copies. It calls getNextLine and breaks out early only when the returned line differs from lstLine. It never checks whether there is a next line at all. If the text ends right after the matching line, getNextLine probably returns 0 and leaves line holding the old value, which still equals lstLine. point is then set to 0. The outer while probably reads from the start again and writes lines that are already in the log.

I will also break when nextp is 0, so that running out of text ends the skip the same way a different line does. I also considered clearing line before each call. Testing the return value is more direct, since that value is what marks the end. The comment needs a short note about this case. The new test writes a log whose last line appears twice and feeds AddLog the first line plus one copy of that last line. It then checks that AddLog returns true and that the file's lines are exactly what they were before.